The Items business-logic class only passes through a few DAL operations, such as AddSqlTran. UI code that wants a single product by id, a product looked up by its item code or its barcode (scan entry), a paged product list, or typed product objects has nowhere to get them in this layer. It probably falls back to querying SQLite directly, as the payment dialog does now. Expose these item lookups through the BLL so callers work with Items models.

Right now the Items BLL class just forwards a few operations such as AddSqlTran to dal and offers nothing for reading products. The DAL already has GetModel, GetListByPage (which builds a limit/offset query) and DataRowToModel. I'm also adding GetModelByCode to the DAL, which matches either Code or goods_sku_code and takes the first row. The BLL should expose all of these as thin wrappers so UI code stops issuing raw SQL. The payment window is being moved the same way to a Payments GetModelList, and Categories gets the same treatment.

I'll mirror the DataTableToList pattern used in the Payments and Categories BLL classes. It walks the rows, calls dal.DataRowToModel, and skips nulls. Here it is public rather than private, so a caller holding the DataSet from GetListByPage can turn its table into models itself. I'm not adding a GetModelList here, so the visible entry points stay the ones listed. That means System.Collections.Generic and System.Data imports are needed.

GetModelByCode returns null when nothing matches, and callers must handle that. Tests should check lookup by Code, lookup by goods_sku_code, the null case, and that an empty table gives an empty list, not null.